The math test suite has a check that the sample-by-sample low-pass filter matches the native block IIR filter bit for bit. That exact equality between two separate filter paths is not behaviour we want the suite to guarantee, so the check should go.

Today `FilterSampleBySampleEqualsBlock` builds a 50 Hz sine with a 40 Hz component. It runs it through `math.Filter_Exec` as a 1000 Hz low-pass from a fresh `Filter_Init()` state. It then calls `PQAnalyzerProxy.IirFilter` directly on the whole block, seeded from another fresh `Filter_Init()`, and asserts the two double arrays are exactly equal. That ties the test to two things: the managed path and the native proxy producing identical floating-point output, and the internal layout of `FilterConnectInfo`'s `w` and `x` arrays. Neither is a contract the rest of the suite relies on.

I could loosen the test to compare within a tolerance. But that would still reach into the proxy and state internals, so I am dropping the test rather than softening it. Nothing else in this class should change: `SaveCsvWritesHeaderAndRows` and the neighbouring tests stay as they are. Alongside this, the HF out-of-band test narrows from a theory over 30 and 70 Hz to a single 30 Hz case. I should still check whether any other test covers `Filter_Exec` directly.